The shared custom controls no longer live under `GeneralFRM.AminControl`; their types are now under `GeneralFRM.FennotroControl`. Designer code in this form, frmSelectNextTarazReport, still refers to the old `AminControl` namespace, so the project will not build. The form must compile and behave as before.

The designer initialization in frmSelectNextTarazReport sets `GridList.ReturnSearchTypeColumn` to `default(GeneralFRM.AminControl.SearchTypeColumn)`. It sets `clmnName.SearchColumnType` to `default(GeneralFRM.AminControl.FilterTypeColumn)`. Both enums are now reached through `GeneralFRM.FennotroControl`, so these two qualified references probably no longer resolve. The fix is to requalify them to `FennotroControl` and keep `default(...)`, so the assigned values stay exactly the same.

A `using` alias would also compile, but it is fragile. The Windows Forms designer rewrites these fully qualified names each time it regenerates the file, so the alias would be lost. Other designer files across the project need the same requalification, including the ones that use explicit members such as `And`, `Less`, `InText`, `Text` and `None`. Other files that have not been looked at yet still need a search for leftover `AminControl` references. As a check, a full build should succeed, and the form should open in the designer with the same search and filter settings as before.